In the guild shop item code, two methods use vague local variable names. `GetBuyLimit` keeps its result in `val`, and `GetLimitStr` keeps its text in `str`, even though that text is the time prefix ("今日", "本周", or empty) placed in the "{0}可购买{1}次" message. Readers have to work out what these locals mean. Please give them descriptive names. The behaviour and the displayed strings must stay exactly as they are.

Today `GetBuyLimit` takes the largest of `BuyLimitDay`, `BuyLimitWeek` and `BuyLimitPerson` through `Mathf.Max` and stores it in `val`. When that maximum is 0, it returns `BuyLimitBatch` instead. `GetLimitStr` checks the day, week and personal limits in that order and returns at the first positive one. Each branch sets `str` to a prefix and then formats "{0}可购买{1}次" with the prefix and the remaining count, which is the limit minus `BoughtTimes`. If no limit is positive, it returns `string.Empty`. The names `val` and `str` say nothing about what the values are, so I am renaming them to `largestLimit` and `timePrefix`.

I could go further. The three branches in `GetLimitStr` could merge into one format call, or the unused initial assignment could go. I am leaving the structure alone so that the change stays a pure rename and needs no behavioural review. The personal branch still assigns an empty prefix explicitly, and the existing comment explains why. Both locals are method-scoped, so nothing else in the project needs to change.

A quick test should confirm that the behaviour is the same. With day 0, week 5 and personal -1, `GetBuyLimit` returns 5. With all three at 0, it returns `BuyLimitBatch`. For `GetLimitStr`, a positive day limit takes priority over a positive week limit, the remaining count subtracts `BoughtTimes`, and the result is empty when no limit is positive.